The TCP session code always binds to and connects to whatever address DNS returns for this machine. It cannot be pinned to a chosen address such as loopback. Because of that, server/client session exchange cannot be tested on one machine, and the host used can't be chosen. It should honour a configured local address when one is set.

In TCPServer, the server start paths and the client connect path all take ipAddress from the host's DNS entry inside a Try. If that fails, they report that no network connection is available and exit. After that, they build the IPEndPoint and socket from ipAddress. Nothing lets a caller choose the address, so a loopback test of StartMultiClientServerMode paired with StartClientOnlyMode can't be made reliable. The simplest fix is to apply a LocalIp setting override right after the lookup. I do it there rather than in place of the lookup, so the existing "no network" failure stays as it is. An empty setting keeps today's behaviour. A malformed value would throw from IPAddress.Parse, so the setting has to hold a valid address.

I put the same one-line override in all three places, and in TorlaBex where LocalIpString is derived, so the announced address matches the bound one. A test should set LocalIp to 127.0.0.1 and start a server on 50012. It should then connect a client, exchange messages both ways, and check that the connection count moves through 0, 1, 0 and -1.